The climate tests don't start the way the program does. They build their own climate archive from DATI/clima.sql through an Access OleDb driver. They also open a project from a hand-made row that copies what saving writes. Other tests make a bare project and force the climate zone to "E". Now that the startup code really opens the archives, these shortcuts duplicate and can drift from real behaviour. I want the tests to begin from the same state the application reaches at startup: archives open, a new project, and the municipality chosen as in the climate form. The expected values should still hold.

Today `ProgettoConComuneScelto` gets its climate data from `ArchivioClima`. That helper creates a throwaway .mdb in the temp folder with the ACE OLEDB provider, runs each statement of clima.sql, and hands the closed connection to `Clima.ConnCli`. The test then fills a one-row DataTable with the columns `ClsProgIris.SalvaAsync` writes and passes it to `prog.Apri`. According to its comment, this detour exists only because `ZenvozoIO.ImpostaDB` was a skeleton. The test also leaves an .mdb behind on every run, and it depends on the ACE driver being installed.

I want one shared starting point that does what the splash screen does. It should call `ZenvozoIO.ImpostaDB`, put a fresh `ClsProgIris` in `modIris.Prog`, and optionally choose Milan by setting `Clima.Sigla` to "MI" and `Clima.ID` to 15146, as FrmClimaEst does. Whether `ImpostaDB` now fills everything the climate lookups read still needs a check. ProgTests and ReportTests build projects by hand and set `Clima.ZC = "E"`, so they move to the same helper. It needs an optional flag for the few cases that want no municipality. I prefer setting sigla and ID over rebuilding the `Apri` path. Going through `Apri` tests the loading of a saved project, not the choice of a municipality. It also forces the test to mirror the save format.

One consequence: `CondInt.IndClass` is no longer loaded from a row, so the assertion expecting 3 has to go. Zone "E" is probably now derived from Milan rather than forced, and the other tests should still see it. Because `modIris.Prog` is shared global state, tests that run in parallel could interfere. That is probably worth checking. The existing `NuovoProg` helper stays.

The climate test should still pin down the values that come back once the municipality is chosen: Comune "Milano", Istat "015146", and `TmeRisc` of 6.7574 to four places, the day-weighted mean from 15 October to 15 April.